The laser gate hazard has no test coverage. Nothing checks that a gate driven by its shared timer comes on at its configured on-frame, turns off again at its off-frame, enables its colliders and beam sprite (including the hot beam) while on, and stretches its beam to full length when nothing blocks it. This behaviour can break without anyone noticing, so I want a regression test beside the existing ones that pins it down.

The test needs a bare level, a `LaserGateTimer` and a gate object built by hand, as the other tests do. That means the `Animator`, `MoverBase`, `LookerBase` and `AnimatorBase` components the gate probably depends on, plus child transforms for `src` and `dest`, the two `BoxCollider2D`s and the beam `SpriteRenderer`. I keep the object inactive while I assign the fields and activate it last. Otherwise whatever runs on enable would see null references. I set `onFrame` to 2, `offFrame` to 6, `beamLength` to 10 and `useHotBeam` to true, so the hot collider path is exercised as well.

The timing depends on the timer ticking every half second, which I still need to confirm against the timer code. Right after activation the gate must be off. After 65 frames at 1/60 s there have been two ticks, so the gate should be on, with `laser`, `laserHot` and `beamSprite` all enabled. The gate sits at y 0.5 and nothing is above it, so `dest` should end at y 10.5, checked to three decimals. Another 130 frames brings the count to six ticks, and the gate should be off with `laser` disabled. The extra 5 and 10 frames keep each check clear of the exact tick boundary, so small float drift in the loop cannot flip the result. No other code needs to change.